The arc adapter no longer lines up with the current unit and health enumerations: its feet unit reference and its default health value use names the shared libraries probably no longer offer. It should build again, keep the same feet-based length factor, and start new arcs with the same default health as the sibling adapters.

Right now the arc adapter's reset sets m_Arc.Health to OM_HealthType.Incomplete. The constructor computes m_LengthFac with Length.As(1, LengthUnits, Length.Type.ft), which is the factor from one caller unit to feet. The comment describes the effect: with inches the factor is 1/12, so a stored 10 ft reads back as 120. The sibling adapters are moving together. Length.Type.ft becomes Length.Type.Foot, Force units go to Kip and Pound, and every initial health value, including one that used Bad, becomes OM_HealthType.Broken. So the cause is probably renamed enum members, not a logic bug.

I keep the rename purely mechanical. The feet conversion must not change, so Foot has to be the same unit ft was. That avoids any rescaling in the getters and setters. I use Broken rather than keeping a per-file choice so all adapters start their records in one consistent state. A test should check two things. For inches the factor stays 1/12, so a stored 10 ft still reads as 120. A freshly built arc should report Broken health. Other callers of the old member names still need a look.